Saving a numeric setting into SETUPPROGRAM fails or stores the wrong value when the machine's regional settings use a comma as the decimal separator, as in Indonesian locales. Both the direct save and the SQL-returning variant need to work the same way regardless of OS culture.

SaveCurrTableSetupProgram and sqlSaveCurrTableSetupProgram build an UPDATE OR INSERT ... MATCHING (KETERANGAN) statement by concatenating value.ToString() into the VALUES list. That call formats the double using the current thread culture. Under a comma-decimal locale, 1.5 becomes "1,5", and Firebird reads the comma as a separator between values. The statement then has three values for two columns and errors out, or the value is mangled. Whole numbers happen to work, which probably hides the bug on most setups.

The smallest fix is to format with CultureInfo.InvariantCulture in both methods, so the decimal point is always a period. Switching to a parameterized query would be cleaner. However, sqlSaveCurrTableSetupProgram returns raw SQL text, probably for callers that batch statements, so parameters don't fit that path. Large or tiny doubles may still format in exponent notation such as "1E+20". Firebird should accept that, but it is worth checking. A test should set CurrentCulture to id-ID and assert that the generated SQL contains "1.5".